The mail checker tests never see a POP3 reply that arrives in pieces, though real servers often split replies that way. They also never see a check that fails partway through. I want the test POP3 server to split the TOP reply so that its end line comes in a later read. I also want it to refuse UIDL for one chosen message. Then the tests can confirm that the checker reads a reply all the way to its real end, and that a check which fails partway leaves the earlier mail list alone.

Right now the test server sends each reply with a single Send. The TOP reply goes out whole, headers and the "\r\n." end line together, so it probably reaches the checker in one read. A checker that stops at the first read, or at any chunk whose text ends in a period, would still pass. To catch that, I send the headers first, sleep 100 ms with Thread.Sleep, and then send "\r\n." by itself. That needs a using for System.Threading. The tests should use a subject like "Hello." so that the first chunk ends in a period that is not the terminator. I also update the class summary so it says the end line of TOP is sent on its own.

For the partial failure, a plain on/off flag like RefusePass or RefuseStat would fail UIDL for every message. I want earlier messages to succeed and a later one to fail, so I add RefuseUidl as a string naming the UIDL to refuse. When it matches, the server answers "-ERR unavailable". Its default of null matches nothing, as long as the test messages always carry a UIDL, so nothing changes unless a test sets it. The checker test then sets it to "uid-3" and expects GET_UIDL_FAILED. After clearing it, it expects SUCCEEDED with no message marked new. That pins down that the failed check did not replace the stored list. The thread-proc test gets a second message so that both subjects, including the one ending in a period, come through that path too.